In the detailed parameters dialog for a component pair, editing a cell (fixed flag, initial estimate or bounds) immediately changes the scenario in memory. Pressing Cancel afterwards leaves those edits in the scenario. A later Apply, or any other save of the scenario, can then store values the user meant to discard. Cancel should discard the dialog's edits. Only Apply should put them into the scenario and store them.

Right now detParamGrid_AfterEdit calls ParseRegParamGrid on every cell edit. That method rebuilds the whole pair from the grid and calls rgScenario.SetBinParams with the new RGScenarioBinParams. The scenario object is therefore changed edit by edit, and btnApply_Click only writes to the database what is already there. The comment in AfterEdit even admits that Cancel leaves earlier edits in rgScenario. The root cause is that parsing the grid and committing to the scenario are the same step.

I want to split them. ParseRegParamGrid still builds the pair from compi, compj and the parsed parameter list, but it keeps the result in a new field, editedParams, instead of setting it on the scenario. btnApply_Click calls SetBinParams with editedParams before it looks up the case and stores the scenario. It does so only when editedParams is not null, so Apply without any edit leaves the existing pair untouched. Cancel needs no change because it simply never commits. I could copy the whole scenario and restore it on Cancel, but holding back one pending pair is smaller. It also keeps Apply's behaviour of storing the scenario's whole RegParams list. I'll update the class summary and the AfterEdit comment to match.

A test should open the dialog on a scenario that holds one pair and edit an initial value through the grid. It should run AfterEdit and then Cancel. It then checks that the scenario still holds the very same pair object and that the original parameter's InitialValue is unchanged.